When past vital alerts load, the whole service response, including patient vitals and the createdBy field, is sent to Segment as a "Response" property. Analytics should still get a response event, but without the response content.

After the getVitalsPreviousAlertValue call, the code deserializes json_response into JsonResponse_PastVitalAlerts. Before it builds the cards, it calls Segment.Analytics.Client.Track, and the "Response" property carries the raw json_response string. Everything the service returns goes to the analytics provider, and the comment above the call says so. The event only needs to record that a response came back and roughly what it looked like, not its contents.

I could drop the "Response" key entirely. Sending json_response.Length instead keeps the property name, so dashboards that group on it still get a value, and it hints at empty versus populated responses. The comment needs rewording to match. The other properties stay as they are. "Req Json" still sends the request body, so it probably needs a separate look. A test should check that the tracked "Response" value is the integer length and never the body text.